The tests that drive the GUI by touch lean on screen-point and tap helpers that live in the engine scene builder. The new game-level tests need the same way to find a control on screen and tap it, and they should not depend on the scene builder to do that. One shared device-style helper should serve both suites. The engine tests still need to work after the old helpers are gone. A retuned car asset also breaks the collision-damage test, because it expects an exact damage figure. That test should accept the small speed loss before impact.

Right now the engine tests find a control's centre with `EngineScene.ScreenPoint(component)`. That helper takes a component, reads `component.collider.bounds.center` and projects it through `GuiManager.Instance.GuiCamera`. Taps go through two `EngineScene.Tap` overloads. One takes a single point, and the other puts the finger down at one point and lifts it at another, with a frame for each. These helpers are being taken out of `EngineScene` so the scene builder only builds scenes. Touch-driving moves to `Device`, which the new game tests already use, for example `Device.Tap("QuickGame")`. Every call site in this file has to move with it.

`Device.ScreenPoint` takes a collider, not a component, so each call becomes `Device.ScreenPoint(x.collider)`. The old helper went through `.collider` as well, so this should land on the same point, the bounds centre seen through the GUI camera. I still need to check that `Device` projects through the GUI camera and not `Camera.main`. If it doesn't, the pedal, wheel and button points would all move. The call sites include the gas input check, the ok/cancel press checks, the gas/brake drags inside `Drag`, the wheel drag, and the pause-menu resume and play buttons.

The split-point tap is harder. `Device` seems to expose only a single-point tap, and the game tests have no need for a finger that slides off a button. I could add a two-point overload to `Device`, but that puts a test-only gesture into shared API for one caller. I'd rather keep it in this file as a small private `PressAndLift(down, up)`. It matches the old behaviour exactly: `SetTouch` Began, `Step`, `SetTouch` Ended, `Step`. The button test depends on that timing. It checks that pressing ok and releasing over cancel fires a down and an up on ok but no click on either button, and that the reverse gesture adds no click and no extra down on ok. The single-point resume and play taps can use `Device.Tap` directly.

The damage test fails for another reason. The car assets now set `DamagePerImpactSpeed` to 2 instead of 0.25 and give cars an explicit mass. The test sets the velocity to 20 with the wall 4 units ahead, waits 0.1s and asserts damage equals exactly 20 × `DamagePerImpactSpeed` to three places. The impact speed is probably a little under 20 by the time contact happens, from drag or physics stepping. At eight times the old factor, that small shortfall now goes past the tolerance.

Chasing an exact figure would tie the test to physics details it doesn't care about. I'll bound it instead: damage between 19.5 × and 20 × `DamagePerImpactSpeed`. The top of the range is the set velocity, since contact can't be faster than the car was launched. The bottom allows a modest loss and still fails if damage comes out zero or far off. The next assertion, that `Health` equals `MaxHealth` minus the measured damage, stays exact, because it only checks bookkeeping against the value we read.

For verification, the button test should still show clicks at 1, cancel clicks at 0, and downs and ups both at 2 after the first slide-off. The pedal tests should still reach ±1 input after a 144-pixel drag and go back to 0 after release. The wheel rotation test needs `Device.ScreenPoint(wheel.collider)` to give the same centre as before. Finally, nothing else in the project should still call the removed `EngineScene` helpers.